Port types in version 1.9.1 files are not handled the way other versions handle them. Hardware logic ports come back as control-level ports, plain analog and logic sinks cannot be written, and the per-version port test skips 1.9.1. These ports should read as written and survive a save as 1.15.1.

Today the 1.9.1 translator's toPortTypeGUI turns every logicHardware port into ControlLevel and the audio hardware kinds into AudioLine. Its toPortTypeBN sends ControlLevel to analogHardwareInputSink and ControlLogic to logicHardwareInputSink. The returns for analogSink and logicSink sit after those cases with no case label, so they can never be reached. A plain analog or logic sink therefore comes back as a hardware type, and the doc comments describe that wrong folding. I want to fix the mapping in the translator rather than special-case 1.9.1 in the test. The fix uses the hardware GUI types for hardware kinds and gives ControlLevel and ControlLogic their own labels. The comments need updating to match.

Next, the 1.9.1 translator goes into the theory next to 1.8.5, probably through an alias like V91 that still needs a look. Decoding still folds sources into sinks, and audioSink and audioSource still fall to the traced default. So the test should check what the program reads and what a 1.15.1 save keeps, not require every enum to round-trip unchanged.